The logging calls on the `Logger` singleton need to move from the old `Log`, `LogError` and `LogWarning` names to the upper-case `DE_LOG`, `LOG_ERROR` and `LOG_WARNING` names. In this class and in many others, call sites still use the old names. That leaves two spellings across the codebase and blocks the rename from being finished. Every call should use the new name that matches its current severity. Messages, arguments and control flow must stay exactly as they are. Gameplay, network handling and scene logic must not change; only which logging entry point each call goes through.

The class currently logs through `AbstractSingleton<Logger>.Instance` in a handful of places. `CallbackSceneMoved`, `CheckFusionIDAndDibs2` and the two touch handlers that report the hit doctor or fusion object name call `Log` as plain traces. The scene-animation name switch's default branch, the guard on an existing `m_SceneAnimState`, the unknown `before_id` branch and the two doctor-ID failure branches call `LogError`. Each message is built from a `Bleu._10(...)` lookup, sometimes with an id or a name appended. What those strings say is unclear, and I leave them alone.

The need is a rename, not a behaviour fix. The same move is happening in `RetentionFinishCommand`, `GameDB`'s text loading, `PartnerRefreshListCommand`, `CreateCharUIControl`, `MovableObject` and `PartnerUIControl`. The mapping there is consistent: `Log` becomes `DE_LOG`, `LogError` becomes `LOG_ERROR`, and `LogWarning` becomes `LOG_WARNING`. I should confirm in `Logger` itself that the three new members exist with the same parameter shape. I also need to check whether the old ones are being dropped, because that decides whether a missed call site fails to build or only goes stale.

I could keep `Log` and friends as thin forwarders on `Logger` and leave callers untouched. That would leave two spellings for the same thing, and the rest of the codebase is already moving callers over. So I update every call site here to match. Swapping to `UnityEngine.Debug` directly is not an option either. The other files all keep going through the `Logger` singleton, and some still test `Logger.ENABLE_LOG` before logging, as `MovableObject` does. That routing should stay.

The edge cases are about keeping severity and evaluation intact. Each error call must become `LOG_ERROR` and not `DE_LOG`, and no trace may be raised to an error. The argument expressions stay character for character: the `Bleu._10` lookups, the concatenation of `receive_id` and `before_id`, `data.doctorID`, `item_doctor.name` and `plasma.name`. That keeps any evaluation order and lookup side effects the same. The early returns after the error logs must stay where they are. In the scene-animation switch, that is the `return null` in the default branch. In the anim-state guard, it is the return of `A._52(132724) != 0`. The `m_SceneMovedCallback` invocation and `ShowFusionGUI` must still run right after their trace calls.

Beyond this class, the other callers listed above need the same treatment, along with any further files that still use the old names. A project-wide search for `.Log(`, `.LogError(` and `.LogWarning(` on the `Logger` instance will find them. I should exclude unrelated `Debug.Log` uses or other types with similarly named methods, so only `Logger` calls are renamed. If `Logger` keeps compile-time stripping or an `ENABLE_LOG` gate inside the new methods, callers need nothing more. If it does not, that is a separate question for `Logger`, not for this class.

For verification, the project has to build with no remaining references to the old `Logger` method names. That is the strongest check if the old members are removed. A focused test can confirm the severity mapping. With a capturing logger, triggering the unknown scene type in the animation-name lookup should record one error entry carrying the appended value and return null. A normal scene move should record one debug-level entry and still invoke the moved callback. Nothing about fusion timing, doctor lookups or GUI state should differ before and after.